On the sales billing screen, the pending entries and ledger postings built in its functionality setup still point at screen-specific column names: CustomerId, VNo, NetAmount, and the NP-prefixed amount and tax columns. The other transaction screens name the same things with the common columns, such as AccountId for the party and AV, Cgst, Sgst and Igst for amounts. Posting and pending setup should resolve against the same names everywhere. Saving a sales bill should then raise its receivable pendings and its party, sales, tax and cess postings from the values the screen actually holds.

Today the functionality block in this screen builds two TransPendingsData entries and a run of FTransLedgerData postings, and every one of them names its columns by string through Enums.FCols. The party on every posting and the pending base is FCols.CustomerId. The pending key is FCols.VNo and the pending value is FCols.NetAmount. The sales-side postings are keyed and debited on FCols.NPAV, NPCGST, NPSGST, NPIGST, NPCess and NPCessPer1KAmount. The header's account picker (FMCGAccount, limited to Sundry Debtors) is what supplies the party, and the surrounding code already uses shared names like BranchId, BillDate, BillValue and ContraAccountId.

The other transaction screens are moving to the shared column vocabulary at the same time. Sales return now posts on AV, Cgst, Sgst and Igst against AccountId. Purchase uses Balance and BillValue instead of SupplierBalance and SupplierAmount. Another screen uses HBalance instead of PayablePendingAmt. If this screen keeps its old names, its strings probably stop matching any column the engine can resolve. The pendings and postings would then come out empty or fail. So I'm renaming the references rather than mapping old names onto new ones. An alias layer would leave one screen speaking a different dialect from the rest, which is the inconsistency being removed.

The concrete renames are these. The party becomes FCols.AccountId in both pendings and in every ledger entry: cash, card, UPI, refund, sales, bill discount, loyalty, and the tax and cess entries. The pending key becomes VoucherNo. Each NP-prefixed amount becomes its plain counterpart, with CessPer1KAmount for the per-thousand cess. I'm deliberately leaving some things alone. The LedgerTabIds values (NPAV, NPCGST and so on) stay, so existing ledger grouping is unaffected. The local variable names stay, as do the FMCGCols payment columns and their contra accounts, and the ContraAccountId and the CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT and CessInAccount contras. I'm also updating the two comments that describe CustomerId and NetAmount so they match.

One change is not a pure rename. The pending value moves from NetAmount to BillValue, for both the unconditioned debit pending and the greater-than-zero credit pending. BillValue is already the amount the sales posting debits to the customer, so tying the receivable to it keeps pending and ledger consistent. Still, I should check that nothing on this screen relied on NetAmount meaning something other than the billed total. The conditions themselves (None and GreaterThan, ConditionValue "0") and the pending types stay as they are.

Edge cases. The loyalty posting sits inside a nested block, probably gated on loyalty being enabled, so it needs the same AccountId change there. The per-1K cess shares CessInAccount with the rate-based cess, and its distinct tab id keeps the two apart. Whether the old FCols members still exist after the enum cleanup is something I still need to look at. If they do, any leftover reference would compile but silently miss, so a search for the old names across the remaining screens is worthwhile.

A test should build this screen's configuration and assert a few things. Both pendings use BranchId as branch, AccountId as base, VoucherNo as key and BillValue as value, with the existing conditions and types. Every ledger entry's AccountId is the AccountId column. The tax and cess entries are keyed and debited on AV, Cgst, Sgst, Igst, Cess and CessPer1KAmount, while their TabIds keep the NP names. An end-to-end save of a bill with tax, cess, card and loyalty redemption should produce non-zero postings for each of those.